The headless scene that the tests build for the menus is missing things, so several pages break as soon as they wake or draw. Network functions cannot find the game network, the asset controller has no base address, and the game controller has no audio listener. The landing page's promo area has no items, the item preview has no objects, and the achievements page has no row prefabs or widgets. Any test that opens these pages stops on missing references. The scene should give these pages what they expect, so the menus can be exercised end to end without a real editor scene.

The builder in `Scenes` creates a root with the game controller, a HUD, and a long list of services and pages. Each service gets its own object through `Add<Transform>(t.Name).gameObject.AddComponent(t)`. It then patches a few inspector references by hand, such as the home page's news and the settings toggles. `GameNetwork`, `NetworkFunctions` and `DynamicAssetController` come out of that same loop, so each sits alone on its own object. Nothing sets `game.audioListener`, the asset controller's `baseURL`, the promo area's items, or any of the achievements page's prefabs.

Some of these gaps come from the layout, not from a missing field. `NetworkFunctions` looks up `GameNetwork` on its own object, so while the loop keeps them apart that lookup fails. I'll take both out of the loop and put them on one "Network" object. I'll create the asset controller separately as well, so I can give it a local `baseURL`. The audio listener needs only an object of its own, with its transform handed to the game controller.

The achievements page and the item preview are harder. They are drawn with engine UI objects, and they carry many public references to images, texts, buttons, transforms and arrays of rows. Wiring each one by hand would be long, and it would break whenever a field is added. Instead I'll write a reflection-based `Fill`. It walks the public, serializable, writable instance fields. Any unset engine component or `GameObject` gets a child object of its own, and any empty array gets `count` entries. Nested serializable classes from the project are filled the same way. Project components are filled only when they are named in `parts`, so the walk doesn't start building whole services. A `depth` limit of 3 stops recursion through self-similar types.

Prefabs need a different treatment, because they are copied with Instantiate. If a prefab lived under an active object, its components would wake in the scene. So `Prefab` puts each one under a "Prefabs" holder that is parented to the root and set inactive. It adds a `RectTransform` and fills any project components it carries. The subcategory prefab also needs a child `Text` for its label.

Several edge cases need care. `Renderer` is abstract, so it becomes a `MeshRenderer`. A `Transform` field takes the new object's `RectTransform`, and a `GameObject` field takes the object itself. Textures and sprites are made as 1×1 in place, not as objects in the scene. `Color` counts as fillable, but as a struct it is only reached through arrays, where entries become white. Arrays that already have entries are left alone, so hand-set data such as the promo items survives. For the promos I'll set `itemsPerPage` and `itemsPerRow` to 3 and supply three `PromoItem`s before anything reads them. The achievements page is fetched with `GetComponentInChildren(..., true)` because it may be inactive. It is filled with 6 entries, and `UIAchievement` and `UIDropdown` are allowed as parts.

A test should open the landing page and the achievements page and draw them without exceptions, and it should check that the network functions see their game network. It should also confirm that instantiating the achievement and mission prefabs gives usable `UIAchievement` rows. Another useful check is that the prefab holder stays inactive, so nothing under it ever wakes. I still need to look at whether other pages in the list rely on fields that `Fill` now reaches through nested parts, in case they expected nulls.